The random-number class used by the layouts exposes three methods all named a(): one for a double, one for a bounded int, and one for an in-place shuffle. Call sites can't be read or searched sensibly. Callers should state plainly which operation they want, and the outputs and sequences must stay exactly the same.

RandomCoordinates extends java.util.Random. Two of its a() overloads only forward: a() returns nextDouble() and a(int) returns nextInt(bound). The third, a(object[], int), shuffles the first count items by walking i from count - 1 down to 1. Because all three share one name, a reader has to look at the arguments to tell a draw from a shuffle. That is why the jitter, noise and third-coordinate code in the layout, the triangle sampling, and the circle routine all read poorly. I'll delete the two forwarders and have callers use nextDouble() and nextInt() straight from the base class. The shuffle, which holds real logic, gets the name Shuffle. The forwarders do nothing extra, so every call draws the same values from the generator in the same order. Seeded layouts therefore come out unchanged.

Every caller has to move in the same step: the layout code's uses of a() and a(items, count), the triangle sampler's a(size), and the circle code's shuffle. Any other caller in the project may still need a look. I also have to fix the class summary so it names the new methods. A test should take one seed and check that a fixed sequence of draws and shuffles gives the same values it gave before.